The collection-change enumeration from the WinDarab interop now exposes its members as ItemAdded and ItemRemoved. The wrapper collections still refer to the older prefixed names, so they no longer build. They need to match the current names so add and remove notifications keep working.

This collection wrapper switches on the __MIDL___MIDL_itf_WinDarab_0000_0000_0001 action it receives. On eItemAdded it adds the wrapper and on eItemRemoved it removes it. Its logging path also matches eItemAdded to label the action "ItemAdded", and anything else is logged as a removal. The interop enum now names these members ItemAdded and ItemRemoved, so the old references no longer resolve.

The fix is to rename the case labels to the current member names and leave the behaviour alone. I prefer that over adding aliases or casting from integers, because the enum is the contract and casts would hide future renames. Sibling wrappers use the same switch, one of them with the eCollectionChange_ prefix, and they need the same rename. The new thunk layer's ListChanged delegate passes this enum through, so the callers should probably be checked too. A test should confirm that an ItemAdded notification adds the item, ItemRemoved removes it, and any other value is logged as ItemRemoved.